The defender motion flags, such as OnCatchMotion, live in an enum nested inside DefenseBase. Anything that reads or writes them must reach through that class. The flags should be usable as a standalone type by the animation states, the AI and a shared per-defender state holder, with unchanged catch behaviour.

Today the catch state sets OnCatchMotion to true through m_Player.aiDefense.AddValueDelegate when a catch motion starts. It clears the flag when the delay clip exits, and only when the index lookup matched and the player, its object and its aiDefense are all non-null. The special catch end state clears the same flag. Every call spells the type as DefenseBase.DefenseValueType, so these states depend on DefenseBase just to name a flag. I want the enum at top level so a small component holding per-defender flags can key on it directly. That holder reports false for any flag never set. A per-file using alias would also hide the qualifier, but the type would still belong to DefenseBase, so I'd rather move it.

The call sites only drop the qualifier. The true/false values and the surrounding guards stay as they are. The delegate declarations in DefenseAI are also going away, so I still need to check where AddValueDelegate's type is now declared and that its first parameter takes the top-level enum and not the old string-keyed AddValue shape. Every other DefenseBase.DefenseValueType reference in the project must be updated, or the build breaks. A test should pin down that OnCatchMotion is true during a catch motion, false after the delay clip exits, and false when never set.